The generated order messages point their id fields at a Uuid type in the wrong namespace. CrossId, TradeReportId, OmaParentOrderId and StagedOrderId use global::galrotor.Uuid. Related files use global::pridalin.Uuid or global::pridalin.messaging.order.Uuid. All of these messages live in galrotor.order, and the id type they should share is galrotor.order.Uuid. Callers end up juggling several Uuid types, or the code does not resolve at all. Every id field, along with its setters, builder overloads and merge helpers, should take and return galrotor.order.Uuid. The field semantics and null handling should stay exactly as they are.

Right now each Uuid-typed field on this message's Builder is written against global::galrotor.Uuid. That covers the property getter and setter, SetX(value), SetX(builderForValue) and MergeX. The message and builder sit in namespace galrotor.order. Sibling files that change along with this one show the same pattern with other roots, such as pridalin.Uuid and pridalin.messaging.order.Uuid. One file also still declares itself in pridalin.messaging.order and uses pridalin enums. The intent is clearly one Uuid in galrotor.order, and this file points at a parent namespace instead.

The fix is to retarget every fully qualified reference to global::galrotor.order.Uuid. That means the property types, both Set overloads, the Merge parameter, and the DefaultInstance comparison and CreateBuilder call inside each merge. In this file that covers CrossId, TradeReportId, OmaParentOrderId and StagedOrderId.

I considered dropping the qualification and writing just Uuid, since we are already inside galrotor.order. I prefer keeping the global:: form. It matches the rest of this code's style and leaves no room for a lookup to bind to some other Uuid. I also won't add a using alias, because that would only hide the inconsistency rather than remove it.

Behaviour has to stay identical. Each setter still calls ThrowIfNull before PrepareBuilder, so a rejected null leaves the builder untouched. The property setters still route through SetX, so assigning null throws. Merge still does a real field-by-field merge only when the field is present and not DefaultInstance. It uses CreateBuilder(stored).MergeFrom(value).BuildPartial(), so the required-field check is skipped there. Otherwise it stores the caller's instance as is. One subtle point is the DefaultInstance comparison: it must use the new type's DefaultInstance, or the reference check would not compile, since two unrelated message types cannot be compared by reference. Changing both sides together handles that.

Other files need the same treatment. The ones shown include another builder with OmaParentOrderId and StagedOrderId, a request with ApplId that currently uses pridalin.Uuid (one overload takes the unqualified pridalin.Uuid.Builder), and the ExecutionReport file whose namespace and enums alias move from pridalin.messaging.order to galrotor.order. Uuid itself presumably has to exist in galrotor.order; I should confirm its declaration lives there. I also need to search for any remaining galrotor.Uuid or pridalin references, including descriptor or field-accessor setup, which probably also names the message type. Callers passing the old types will stop compiling, and that is the point: they should move to the single type.

Tests should assign a galrotor.order.Uuid to each of the four fields and read it back. They should check that null through the property or either Set overload throws and leaves HasX unchanged. For Merge, they should cover three cases. An unset field takes the exact instance passed in. A field holding DefaultInstance is replaced rather than merged. A field with a real id merges so that set fields override and unset ones keep their prior values. A round trip through serialization would confirm the descriptors still agree with the new type.